The dialog tests do not cover two behaviours users rely on. First, once a scene has a component for every available group, the scene should report that no more groups can be added, so the UI stops offering an "add" that has nothing left to add. Second, values edited through indexed collections (a DMX set flag, a logic group's channel enable, and the per-channel min/max choice) must survive saving the unit and reopening the dialog. The min/max choice should also become available as soon as a logic group uses that channel. Both should be pinned by tests.

The test class already builds a Dialog against the shared net, pulls tabs out with Tab<T>(Names.X), edits view-model state, calls Controller.SaveUnit and reopens a fresh Dialog to check the round trip. The scenes tests check components and target levels after reload. Nothing checks the group limit on a scene, and the DMX and logic tabs are not exercised at all, so I need the DMXTab and LogicTab view-model namespaces imported.

For the scene limit, I want the loop to be driven by scenes.AvailableGroups.Count rather than a hard-coded number, so the test stays correct if the network's group list changes. After AddScene I take CurrentScene. Before each AddSceneComponent I assert CanAddMoreGroup is true, and after the last one I assert it is false. That pins down both sides: the flag is not false too early, and it flips exactly when every group is used.

The second test targets edits made by index into nested collections: DMXSetColl[5].Sets[2], GroupRow[1].ChannelsEnabled[4], ChannelMins[4] and ChannelMaxs[4]. These are easy to break, because writing to an element may never reach the model or the saver. I first assert the starting values are false, so the test proves a real change. I then assert that MinMaxEnabled[4] turns true right after a group enables channel 4, which is the dependency users see in the UI. I set max on and min off, so a swapped or dropped field shows up. SaveUnit must return true.

After reload I compare the whole Sets array for set 5 against one expected array with only index 2 true. That also catches an edit that leaked into a neighbouring slot. For logic, I check that row 1 keeps channel 4 and that row 0 did not pick it up, and that max and min come back as set. Nearby view-model work adds change notifications for mirrored radio-button properties and reorders when the recovery dialog's value is set. Those are related UI-consistency fixes, but these tests stay on persistence and the availability flags.